The user controls that build the CBP and masonry design reports need to use the window view models. Making those view models visible in these files breaks the build. The name CompetitorCalculationResult then probably matches more than one type and can no longer be resolved. The report code must compile again and keep using the same competitor result types as before, so the printed reports do not change.

In this file, GetCompetitorShearGraphdata and AssignValuestoCompetitorObject take a plain CompetitorCalculationResult, and the compiler finds it through the file's using directives. Once the view-model namespace is imported here, that short name probably matches another type as well, so it becomes ambiguous. The CBP and masonry business objects each seem to have their own competitor result. I can't tell which one the unqualified name picks without checking each file. So I'll write the full namespace at every use: the CBP type in this shear and competitor-object code, and the Masonry type in the masonry printing code, to match the result object it returns. A using alias would also work, but it would be one more name to keep in sync across several partial files. The full name is verbose but clear, and it matches how the masonry CompetitorResultObject is already written.

The new namespace may also shadow other names. Inside the UserControls namespace, references written as UIPresentation.Reports may now resolve to the wrong namespace and need to become plain Reports. I still need to check that CompetitorResultObject, which stays unqualified here, is still unique. The main check is that the solution builds. Beyond that, a test should confirm that competitor shear and tension graph data and the filled competitor object are the same as before for a known slab and a known masonry design.